The main menu's quick connect does not handle server passwords well. When I connect to a saved server, the saved password should be sent for me so I don't get the password prompt. If the server refuses that saved password, it should be removed from the recent servers list. If I typed a password myself, that password should be used instead, and a refusal should leave the saved one alone.

Friends playing on a server should appear on the menu with a join button. A kick notice should replace the menu and offer a way to copy its text. The chest-ignore control should be a lock beside the armour panel, not a separate box.

Today the quick connect test builds the main menu inline. It writes recent_servers.txt, deletes servers.txt, creates a panel_menu object holding a FejdStartup and waits two frames. I now need that setup in several tests, so I'll move it into a helper. The game reads both server files only once per run, and QuickConnect probably caches them behind a static _loaded flag. The helper therefore has to clear that flag before each test and again on undo. Otherwise the second test would see the first test's list. On undo it also ends the quick connect session and waits on Background, because the mod probably saves the recent list off the main thread. Deleting the file before that save finishes would race it.

The password behaviour is the heart of this work. A saved password is only useful if it reaches the server at the handshake, where the client's PeerInfo package carries it. I'd rather inject it there than copy it into FejdStartup.ServerPassword before connecting. If I copied it, the mod could no longer tell a saved password from a typed one, and it must tell them apart. Only a refused saved password should be forgotten. A refused typed guess should not touch what is stored. So the mod probably needs to remember which password it sent, and react to ErrorPassword only when it sent the saved one.

To test this without a network I'll fake the server with a ZLoopbackSocket pair. Its ZRpc answers ServerHandshake with ClientHandshake set to true, meaning a password is needed. It then reads PeerInfo up to the password: a long, a string, a uint, a Vector3 and a string. It records the next string and replies with Error set to ErrorPassword. The order of those reads has to match the game's PeerInfo layout, so I need to check it against ZNet.

The session helper is the delicate part, because the test host runs as a server. It saves ZNet, ZDOMan, ZRoutedRpc and the Management role, data and name. It sets m_isServer to false, connects, and pumps the fake server and frames a few times. After the test body runs, it ends the session by invoking ZNet.OnDestroy, the same way the engine ends one. Going through OnDestroy matters because that is probably where the mod learns the session ended and decides what to save. A finally block then restores every static so later tests still see a connected server.

The saved-password test pins down three things. The server receives "secret". The status is ErrorPassword. After Background drains, recent_servers.txt still holds play.example with port 2456 but no longer contains "secret". The typed-password test sets ServerPassword to "guess" and asserts nothing is sent automatically. It then answers the game's prompt through OnPasswordEntered and asserts "guess" arrives. Finally it checks that "\tsecret\t" is still on file.

The friend test adds a Steam friend with the mod's join presence and forces SteamBridge's 10-second refresh timer to zero. It then asserts a row starting "Astrid\n" that names the hall. Clicking join should fill FejdStartup.m_joinServer with friend.example on port 2457. Setting MenuPanels.Notice should hide the quick connect title. Its copy button should put exactly Notice.Text(true) on the clipboard, and that text should include the kicked line. For the chest lock, the test builds fake player, armour and container rects. It then expects an active UQ_Ignore child under the player panel and no old checkbox. Clicking the lock's screen rect twice should flip the chest's ZDO flag on and then off.